When the code builds a tool's default settings and there are no project-level tool settings to copy from, it crashes with a null reference instead of carrying on. It should skip copying the generic properties and the "Modules" value and keep the defaults, so that setting up the tool does not fail.

On this path toolInstanceInfo comes from tool.GetDefaultSettings(). The code then loops over PlatformSettingsDataSource.genericProps and calls projectTi.GetPropertyString for each entry, and afterwards calls projectTi.GetPropertyObject("Modules"). The existing comment already says projectTi may be null here. If it is, the first call in the loop throws a NullReferenceException. An empty genericProps would only move the throw to the "Modules" call, so both uses need the guard.

I'll make each read return null when projectTi is null. The existing IsNullOrEmpty and modules != null checks then skip the SetProperty calls, and the defaults stay as they are. Wrapping the whole block in an if would also work. The inline guard is smaller and keeps the current flow. A test should pass a null projectTi and check that no exception is thrown and that the result equals the tool's default settings. A second test with a non-null projectTi should check that generic properties and Modules are still copied.